In the tool's `Dig` method, the block the player is looking at is held in a local called `temp`. That name says nothing about what the value is, and it is used in several conditions and in the degradation calculation, which makes the method harder to read. Give it a descriptive name without changing how digging behaves. This fits the wider cleanup of meaningless names elsewhere in the codebase.

`Dig` calls `LanraVan.Player.GET.BlockAtLook()` and stores the result in `temp`, then uses it five more times. It returns early on `BlockType.None`. It checks whether `CraftingManager.ConvertItemToMaterial` gives `MaterialType.D` or `S` to pick between the bonus and penalty damage multipliers. Finally it reduces `DegradationHP` using `BlockHelper.MaterialToToolDamageFactor`. The name `temp` hides that all of these refer to the targeted block. I'll call it `lookedAt`, which matches the player's own `lookingAt` wording and says directly where the value comes from.

This is a local variable, so no other code can depend on it and renaming every use is enough. I'll leave the logic exactly as it is. That includes the second `!= BlockType.None` check, which is redundant after the early return, and the repeated `ConvertItemToMaterial` calls that could be cached. Changing those would turn a pure rename into a behavioural edit. Other files are getting similar renames (`NumetOShowBeforeGlowingBook`, `xValue`, `not20X` and so on) and are handled separately. No new test is needed beyond the build compiling and digging behaving as before.